Loading a scene or prefab is slower than it should be because of the content table's overhead. Every load re-splits every table line into words. Every type lookup by name scans all types in several assemblies again, even for names already resolved, and a miss is rescanned in full each time. Repeated work like this should happen only once, so loads stay quick as the table grows.

ApplyContent runs on each scene or prefab load. It walks the whole Content array and calls Words on every line before matching the path pattern against the key. The string table never changes at runtime, so that splitting is repeated for nothing. I can split it once into a static string[][] built with Array.ConvertAll(Content, Words) and iterate that instead. The rest of the loop keeps the same per-line word arrays. Callers must not mutate those arrays, and it is probably worth checking that nothing downstream writes into w. Static initialisation order matters too: the new field has to be declared after Content so Content is already set when ConvertAll runs.

FindType loops over all types of three assemblies through GetTypes on every call. A Dictionary<string, Type> cache fixes that. I want misses cached too, storing null, so an unknown name doesn't trigger a rescan each load. The existing early return inside the loop doesn't fit caching, so I keep scanning, take the first match, and store the result afterwards. That keeps the same first-match order as before. The cache isn't thread-safe, which is probably fine if loads happen on the main thread, but it deserves a look. A test should pin down three things: repeated lookups of the same name return the same type, an unknown name returns null both times, and ApplyContent's matching behaves exactly as it did before.